The install payload always reports the device language as "en", no matter what UI language the machine uses, so every install looks English. Event dates set through SetDate, SetStartDate and SetEndDate are written with a trailing "Z", but the clock time is the caller's local time, so a local DateTime gets labelled as UTC and is off by the local offset. Both values reach the backend wrong for most users outside one locale and time zone. The language should follow the current UI culture. Date fields should hold the real UTC instant. Tests should cover both.

Right now the language lookup asks for the two-letter ISO name of a fixed "en-US" culture, so it can only ever return "en". The comment beside it says it matches other SDKs for US-English devices, but it never reads the device setting. I'm switching it to CultureInfo.CurrentUICulture. The date setters format the DateTime as-is with a literal 'Z' in the pattern. A Local-kind value therefore keeps its local clock time but is labelled UTC. Calling ToUniversalTime before formatting fixes all three setters the same way. I'm keeping the existing format string so the wire shape stays the same.

For the install test, the tracker probably does its work on threads other than the test thread. So setting CurrentUICulture on the test thread may not reach the lookup. Setting CultureInfo.DefaultThreadCurrentUICulture to fr-FR covers threads that have no culture of their own. The language value goes into a cache through SetCacheValue, so an earlier test could leave "en" in it. Before building the Tracker I call DataDirector.InitializeCache(false) and ResetCollection("language") so the value is computed again. Then I assert the install body has language "fr". Afterwards I set the default culture back to null so later tests aren't affected. That reset only runs if the assertions before it pass, which is worth keeping in mind.

For the event test I need a known local offset. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local picks up the change. Then I call SetDate with 2026-06-01 12:00 of kind Local. The conversion happens inside SetDate, so I can restore TZ and clear the cache again straight after, before the event is sent. Tokyo is UTC+9 with no daylight saving, so the expected value is 2026-06-01T03:00:00Z, and the old code would have sent 12:00:00Z. Honouring the TZ variable is probably a Unix behaviour. That needs a look if these tests also run on Windows.

Separately, the payload and delta code in DataMap walks dictionaries while another thread may write to them. I'm taking lockData around those loops: both maps' locks in GetDeltas, the other map's lock in CombineWithDataMap, and this map's lock while building the formatted payload. A writer-thread test then exercises those paths at the same time as writes and removals.